Several test suites check which animation an armature is currently on by reading its last animation name, and one view test checks whether a one-shot state has completed. These checks no longer line up with how the animation runtime exposes its state. The same assertions are wanted, with the same expected animations and timings, expressed against the runtime's current state so the tests keep guarding boss, hero, pillar and view behaviour.

Right now the boss tests read `boss.view.armature.animation.lastAnimationName` to confirm "sleep", then "jump" after the hero walks to 4.3, "sleep" again after it returns home, and "die" after `Kill()`. The same pattern appears in the level-object spawn check for "run", the Firelord `BodyAnim` helper and the pillar's "onFire" check. The view test relies on `attack.isCompleted`. I want these to go through the animation state object itself, and reading `lastAnimationState.name` looks like the natural route because the view's `PlayAnimation` already hands back state objects. I'd rather not add a test-side helper that tracks names separately, since that would stop testing what the runtime actually reports.

One edge case: if no animation has played yet, `lastAnimationState` is probably null. An assertion would then throw instead of failing cleanly. At every point checked, though, the objects should already be animating, so I accept that. Replacing `isCompleted` with `Assert.False(attack.isPlaying)` is slightly broader, because a paused or faded state also counts as not playing. The test only needs the 2x-speed attack to be over after 30 steps, so that is enough. No expected names, step counts or positions change. The tests should keep pinning exactly those values, and other callers of the old properties still need a look.